The WaitForCircuitElementsOn component does nothing: its Start is empty, so the configured event never fires however the circuit behaves. It should watch its listed circuit elements, wait until all of them are on at once, pause for the configured delay, then raise the event. When pulses are allowed, an element that is on only briefly between frames should still count, so short clock pulses are not missed.

The serialized fields already exist: _CircuitElements, _PulseIsOk, _Delay and _AllElementsOnEvent. Nothing reads them, because Start has no body. I'll have Start launch a coroutine that checks once per frame. "On" needs a definition that covers the element kinds here. A Pin uses CurrentState. A PartBase uses OutputState. Any other element counts as off. The condition is met only when every element is on in the same check, so each frame I fold all elements into a single allOn flag.

The catch is timing. The circuit may run several ticks per frame, so an element that goes high for one tick can be low again by the next frame check. When _PulseIsOk is set, I subscribe to EndOfTick on each distinct circuit the elements belong to, and record per element whether it was on at the end of any tick. A frame check then accepts either that record or the live state, and clears the record so each frame only looks at ticks since the last check. Without _PulseIsOk I skip the subscription, and only the state seen at the frame counts. Once everything is on, I unsubscribe, wait _Delay seconds, then invoke the event. An empty element list passes on the first frame.

A test should drive a one-tick pulse between frames. The event should fire with _PulseIsOk set, but the pulse alone should not satisfy the check when it is clear.